When a side quest in the Opened state changes with Cond1 set, action 2 becomes current, but the goal check still reads action 1's goal and success count. The completion flag then reflects the wrong action, so quests can be marked done early or never. The check should evaluate whichever action was just selected.

In the Opened branch, SetCurrentAction picks action 2 when sideQuestChangeState.Cond1 is true and action 1 otherwise. The lines right after that hardcode 1 in GetActionData and GetActionSuccessCount, so goalCount and current always come from action 1. The existing comment even admits the mismatch. When Cond1 is true, isAction ends up set from action 1's progress against action 1's goal rather than from action 2's.

I'll compute the action id once into a local and use it for SetCurrentAction, GetActionData and GetActionSuccessCount, so the three calls can't drift apart again. I'll also update the comment to say the check reads the same action. I could instead read back whatever action is current after SetCurrentAction, but I'm not sure such a getter exists, and the local is simpler. The Cond1-false path behaves exactly as before. A test should use a quest whose action 1 and action 2 have different goals or counts, set Cond1, and assert that isAction follows action 2's count against its goal.